In the batch-operation block form, changing the unit set resets the temperature, pressure, mass-flow and mole-flow units and refreshes the lists and grid. The unit labels on the form keep showing the old unit text. They should update at once so displayed values aren't mislabeled.

The refresh method clears the cached backing fields _TemperatureUnits, _PressureUnits, _MassFlowUnits and _MoleFlowUnits. For each it raises OnPropertyChanged on the matching UnitsList and Units properties, then once at the end on grdFeedResults_GridData. Nothing raises a notification for the label properties, which are probably bound to captions. So the binding never re-reads them, and the captions stay stale while the combo boxes and grid change underneath.

The fix that fits the existing pattern is one more OnPropertyChanged call per unit group, naming LabelTemperatureUnits, LabelPressureUnits, LabelMassFlowUnits and LabelMoleFlowUnits, placed right after each group's Units notification. A more general refresh, such as a notification with an empty name, would force every binding on the form to re-read, and the rest of the method names properties explicitly, so I'll match that. The string names must match the real property names exactly, so I still need to check them, since a typo fails silently. A test should switch the unit set and check that each of the four labels raises a change and returns the new unit text.